The launcher lets any number of accounts be signed in at the same time. It should allow at most two accounts at once. A third login attempt should be refused with the status message "最多同时登录 2 个账号，请先关闭一个游戏窗口。", and the two existing sessions should stay as they are.

Today a successful login in the launcher just adds another active session, with no upper bound. A player who opens a third game window gets no warning. I want the login path to count the sessions already active before it starts a new one. Once two are active, it should stop, put the Chinese message asking the user to close a game window first into the status control, and leave the count unchanged. The check belongs before any session state changes, so a rejected attempt leaves nothing half-registered. Probably the count should also drop when a game window closes, so that a slot frees up. That path needs a look.

The test registers three fresh accounts with the same password, since each account must be real for the first two logins to pass. It logs in two of them and asserts that ActiveCount is 2. It then tries the third and pins down both the exact status text and that the count is still 2. The text check alone would not catch a third session being created anyway.